When an agent's edit, save or item change is refused, the audit log does not record it. Only a granted request ends up as a line, because it is recorded together with its write. A person reading the log cannot see that an agent asked and was turned down. Examples are a denied save, a denied edit, or an item change that was malformed. Every refused request of these three kinds should also be a line of the audit log, the same as a grant. Item-change refusals that a cooldown deliberately keeps out stay unlogged, so repeats do not flood the log.

In this authority, EditAsync, SaveAsync and ChangeItemAsync each pass the matching decider a lambda that builds a RequestRecords entry and hands it to _recorder.Recorded. EditAsync and SaveAsync return whatever reply the decider produces. ChangeItemAsync copies decided.Recorded onto decided.Reply. As I read it, the decider only invokes that callback for a grant, so the record is written alongside the vault change. A refusal never reaches the callback, comes back with Recorded false, and leaves no line in the log.

I could teach each decider to call the callback on refusal as well. The deciders, though, are built around recording a grant together with its write. What the authority needs is simpler: once the decision is back, anything not yet recorded gets recorded. So I turn each lambda into a local function named Record, still capturing the same client, request and vault key. I pass Record to the decider exactly as before. Afterwards, if the reply's Recorded is false, I call Record on the reply and set Recorded from its result. A grant and a refusal then produce lines of the same shape, from one place. The existing early refusals at the top of these methods return before the decider runs, and I leave them as they are.

Item changes need more care. The changer has a cooldown that lets repeated requests be turned away without a line, and that should not start writing a line for each repeat. The value the changer returns, SessionItemChanger.Decided, therefore has to say whether a refusal is one of those deliberately unrecorded repeats. I read that as decided.Unrecorded, and I still need to check it exists on Decided and is set by the cooldown path. The returned Recorded becomes decided.Recorded, or else Record(decided) when not Unrecorded. Short-circuiting matters here. An already recorded grant must not be written twice, and a cooldown repeat must not be written at all.

A few edge cases. If the recorder fails to write a refusal, Recorded stays false, which matches how a failed grant record is reported. The edit and save paths have no cooldown concept, so every refusal is logged there. Record receives the decided reply itself, so the refusal's decision and method go into the line. For saves and item changes that also includes the reply's reason.

The tests should drive real prompts and deny a save, deny an edit, and send a malformed item change. Each should then appear as its own line in the audit log, and a granted request should still appear exactly once. I also want a test that a cooldown repeat of an item change adds no line.